The item form has several small bugs. GIF images don't appear in the image picker's file list. Pressing the save shortcut on the item name saves even when the Save button is disabled. When duplicate item names are found, the message listing them is built but never shown, and saving carries on. One routine also swallows all errors behind a bare message box. Please fix these.

In button1_Click, the dialog filter uses ".*.gif" where "*.gif" is meant, so the GIF pattern only matches names that literally start with ".". The fix is to correct both the description and the pattern. In the key handler on the item name, once the duplicate-name check passes, the else branch calls btnSave_Click directly and skips the btnSave.Enabled state the form uses to block saving. I'll make that branch require btnSave.Enabled, so the keyboard path follows the same rule as the button.

In the save logic, dmsg collects the duplicate names, but nothing shows it and execution falls through. I'll show dmsg with GV.MsgTitle and an information icon, then return, so a duplicate stops the save. I need to check that returning there leaves no half-finished state and that the cursor is reset on that path. Separately, the routine near the top catches every Exception only to show ex.Message. I'll remove that catch and keep the finally that restores Cursors.Arrow. Its callers probably still need checking so the errors are handled somewhere. Tests should cover GIF files in the picker, the disabled-save path, and the duplicate-name message stopping the save.